Auto login does nothing useful today. When it is on, the next start only fills the saved account and password into the title screen, and the player still has to press login. With auto login on, the saved account should sign in by itself, so the player lands straight in the main menu with their server data.

In the title scene's start-up code, the auto-login branch reads Saved_Account and Saved_Passport from PlayerPrefs into the username and password fields and then stops. That makes it behave like the Save_Account branch, so the toggle has no effect beyond filling the fields. The smallest fix is to call the existing Login() right after filling the fields. That reuses the same request, callbacks and scene change as the button, instead of adding a second login path. One edge case still needs a look: the defaults of "0" for an account that was never saved. That branch probably only runs when auto login was actually saved.

The test should play the whole round trip. It turns on AutoLogin, logs in a new user and reaches mainscene. Then it resets the player but keeps the same persistent data path, sets LocalMode to true as at a fresh start, and reloads title. It should reach mainscene again without any click. Opening Quest should then list "赢得1场对战", which shows the server session is real and not a local fallback.